The competitive patches refer to the game's survivor type by its bare name, SurvivorController, and the same goes for StageScript and SurvivorData in sibling patch files. Inside the Competitive.Patches namespace, a bare name like this stops meaning the game's type as soon as a class with the same simple name exists in this namespace or an enclosing one. The build then breaks, or a reference quietly binds to the wrong class. Every such reference needs to point at the game's own types without ambiguity, and the patches must behave exactly as they do today.

This file patches goal clearing and stage setup. Before a goal clears, it records the goal's position and the survivor's Data from the patch arguments. After a goal clears, ClearGoalPostfix increments Global.ClearedGoals, but only when competitive mode is on and the local character is a living SurvivorController. At stage start, it marks the run invalid for a bot monster or a single survivor. It adds a zero to Global.Catches for each survivor, pairs bots into Splits groups of two, and resets compass cooldowns. For a monster player, it walks Survivors to disable ghost renderers every frame.

All of these sites use the bare name SurvivorController: the cast in the prefix, the `is` pattern in the postfix, the List type and foreach variables in setup, and the ghost loop. C# resolves a simple name through the enclosing namespaces before the global one. Probably a patch class with the same simple name lives, or is about to live, in Competitive.Patches, perhaps one named after the type it patches. If so, these references bind to that class. The casts and list types then fail to compile, or an `is` check tests against the wrong type. The file already writes global::StageScript in places. Qualifying every reference with global:: follows that style and fixes the binding without renaming anything or adding using aliases. An alias would break again if a name collides later.

The same qualification has to go into the sibling patch files for SurvivorController, StageScript (including StageState) and SurvivorData.BuffedStats. I still need to check the unseen files for any leftover bare uses. Splits.Split probably takes a list of the game's survivor type, so the group list must match it. A test should confirm the build succeeds, and that cleared goals, Catches entries, bot pairing and ghost hiding work as before.